The XML conversion helpers in the PrintHelper namespace use misleading or opaque variable names. ListToXml<T> takes a generic IList but calls its parameter DtTable, as if it were a DataTable. Its doc comment repeats that name. The DataTable conversion loops use `o` for both a DataColumn and a DataRow, and `i` for a DataColumn, although `i` normally reads as an integer index. This makes the code hard to read and easy to misedit. Please rename these so each name says what it holds. Generated XML output and public behaviour must not change.

ListToXml<T> takes a parameter called DtTable. It reads the runtime type of the first element, falling back to typeof(T) when the list is empty or the first item is null. It then walks the list by index and pulls property values through reflection to write z:row attributes. The name suggests a DataTable, but the parameter is an IList<T>, and the XML doc param tag carries the same misleading name. I am renaming it to listData and updating the param tag so the documentation stays accurate.

The DataTable half of the file is worse. In the schema loop, `foreach (DataColumn o in pTable.Columns)` checks `o.DataType.Name` against a whitelist of type names. For each match it writes an s:AttributeType with the column name, ordinal + 1, base table and base column, followed by a datatype element. In the data loop, `o` is reused for a DataRow, and the inner column variable is `i`. So `o[i]` means "row indexed by column", which reads like an object indexed by an integer. I am using `dc` for columns in both loops and `dr` for rows. That matches common ADO.NET naming and makes `dr[dc]` and `dr.IsNull(dc)` read correctly.

I am not restructuring the code. The repeated `DataType.Name ==` chains suggest a lookup table or a switch, and folding the type list into one set would shrink both loops. That would change the code's shape, though, and possibly evaluation order, in a change meant only to improve readability. Keeping it to identifier renames means the emitted XML has to be byte-identical. A reviewer can check that by confirming nothing but names moved. Any consolidation can come later as its own change.

I need to watch for collisions. ListToXml already uses `i` as an outer integer loop counter (`for (i = 0; i < listData.Count; i++)`), and `j` indexes proInfos. Neither is touched, and `listData` does not clash with any existing local that I can see. In the DataTable method, the two `dc` declarations sit in separate foreach scopes, the schema loop and the inner data loop, so reusing the name there is legal in C#. `dr` is introduced only in the row loop. I still need to check the unseen parts of that method for an existing local named `dc` or `dr` in an enclosing scope, which would cause a compile error. The same goes for `listData` in the rest of ListToXml. Every reference inside the loop bodies has to move with the rename, including the DateTime branch, the string branch that replaces "\b" and strips control characters with the regex, and both WriteAttributeString calls.

Renaming a parameter is not entirely internal in C#. Any caller that passes it by name, as `DtTable: ...`, would stop compiling. I should search the solution for named-argument uses of DtTable before finishing, though positional calls are probably the norm. The DataTable method's signature is unchanged.

For tests, the useful pin is output equality. A typed list with string, DateTime and null properties should give the same XML as before, and the empty-list case that falls back to typeof(T) should still produce the schema. A DataTable covering each whitelisted column type, plus a DBNull cell and a string containing control characters, should produce unchanged schema attributes (number, maxLength) and row attributes. If snapshots exist, they should not need updating.